The data-access layer for work orders no longer builds against the current shared enums and data contracts. Several enum members it uses are now under different names. Some type names, such as ItemFormat, are now ambiguous between our entity classes and same-named types in other referenced namespaces. I want the work-order code to compile again and behave exactly as before. Work-order number format validation must still read the work-order formats. AllowAddWorkOrderOperation must still tell callers three things apart: the operation already exists, only the operation is missing, or the whole work order is missing.

Right now the work-order validation queries the ItemFormat table by itemType, using the byte value of ItemDataType.WorkOrder, and maps the rows to ItemFormat. AllowAddWorkOrderOperation starts from OperationExists, which is also what it returns if the lookup throws. It switches to OperationNotExists when the work order exists but has no operation with a case-insensitive matching number. It returns WorkOrderNotExists when the work order isn't found. None of these names resolve any more. The work-order type enum is now ItemTypes, and the validation enum's members are None, WorkOrderOperation and WorkOrder. ItemFormat probably now exists in more than one imported namespace, which is why the file already aliases IdealTime, WorkOrder and the other entities explicitly.

I'll add an ItemFormat alias pointing at the Entities type, in the same style as the existing aliases, rather than fully qualifying each use. I'll then map the old members onto the new ones by meaning. OperationExists becomes None, and I'll reword the comment so it still says that None is also the result on an exception. OperationNotExists becomes WorkOrderOperation, and WorkOrderNotExists becomes WorkOrder. The control flow stays identical.

The risky edge is the query parameter. It casts the enum to byte and compares it to stored itemType values, so I need to confirm that ItemTypes.WorkOrder has the same numeric value the old enum had. If it doesn't, the query silently returns no formats and PartNumberHelper.IsPartNumberFormatValid gets an empty list. Callers of AllowAddWorkOrderOperation that switch on the result also need a look, because they must use the new member names. The sibling data-access classes need similar alias and enum-name fixes so the whole project builds. Tests should pin which value comes back in each case: an existing operation, a missing operation on an existing work order, a missing work order, and a thrown lookup. A further test should check that a work-order number matching a stored WorkOrder format still validates.